The plugin manager's adapter does not pass every host call through to add-ons. An add-on holding IDonorWiseApp cannot run SQL with an affected-record count, or ask the user to find a contact while excluding some IDs. Both should reach the host as other calls do.

DonorWiseAppAdapter is the partial class that add-ons see as IDonorWiseApp. Each explicit interface member, such as GetTableProperty, forwards to a method on this, and those methods delegate to the host object. ExecuteSQL, with its out RecsAffected, and PromptToFindContact, with NotContactIDs and an out ContactID, have no explicit forwarders yet. The adapter also needs somewhere to keep the IComFriendlyDonorWiseApp it wraps, so I am giving it an internal FComFriendlyDonorWiseApp field. The doc comment says the adapter holds no state of its own, so I need to check that this field still fits what the comment means.

I am following the existing pattern of thin explicit forwarders. Each one calls this.ExecuteSQL and this.PromptToFindContact, which probably live in the other half of the partial class, rather than calling the host directly. That keeps the marshalling in one place. The out parameters must be passed straight through, and the boolean result of PromptToFindContact must be returned unchanged. The IDonorWisePluginManager declaration is moving out of the generated units file, so I need to make sure it is still declared once somewhere. A test through a recording host should show that the affected-record count, the found contact ID and the true/false result all come back to the add-on.